The document writer's relationship-id helpers are hard to follow: the method that hands out the next "rIdN" value and its reset counterpart, along with several enum-to-markup converters for tab leaders, tab justification, shading patterns, underline, hex colour, number formats, watermark styles and field codes, carry opaque names. Anyone reading the save path cannot tell what each call does without jumping to its definition. Give these helpers descriptive names so the intent is readable at each call site, with no change to the output.

Today every place that needs a fresh relationship id calls c_HSY, which increments the counter c_LMY and formats "rId{0}". The companion c_SFZ sets c_LMY back to 0. The callers in this file are the hyperlink and id fix-ups on XML attributes, the reader-to-writer copy branches for attributes such as "embed" and "cs", and the OLE object path that writes the relationships "id" attribute. Nothing about their behaviour is wrong. The problem is that c_HSY says nothing, so a reader cannot see that these sites are allocating ids from one shared sequence, and that ordering matters.

I plan to rename c_HSY to NextRelationshipId and c_SFZ to ResetRelationshipIds. I will update the doc comment that mentions the reset so it names the new method. While I am in the helper file, I will also give the sibling converters descriptive names: GetTabLeaderValue, GetTabJustificationValue, GetShadingPatternValue, GetUnderlineValue, ToHexColor, GetNumberFormatValue, and the watermark, field-code, wrap-side and level-suffix helpers. A pure rename keeps every call order intact, and the counter semantics depend on exactly that order. The other option is to wrap the counter in a separate allocator type. That would touch how c_LMY is shared across partial files and could change when resets happen, so I am avoiding it. The watermark's cached c_ONY id and the picture-bullet path also call the generator and need their call sites updated. Because c_JXA is split across several partial files, every file has to be updated together or the build fails. I still need to search for any remaining reference to the old names.

For tests, I want to pin down that a saved document still produces the same sequence "rId1", "rId2" and so on after a reset. Picture watermarks should still share a single id. Produced XML for a sample document should be byte-identical before and after the rename.